Every time a test starts the game, the test harness leaves behind a new, uniquely named prefs file in the temp directory, so these files pile up. The "mission with just one enemy placed where the player can see it" setup also exists only inside the enemy tests. Other test classes need that setup too, with their own saved game.

Right now `Play.Start` builds the prefs path from `Path.GetTempPath()` plus "prefs-" and a fresh `Guid`. It writes the saved "key value" pairs there and restarts. Nothing I can point to cleans those files up, so each Start adds another one. A single fixed name, "game-test-prefs.txt", is simpler. `File.WriteAllLines` overwrites it each time, so one file is reused. The catch is that two tests starting the game at once would share it. I expect the game's static state already rules that out, but I should check how the test runner schedules classes.

The placement helper lives as a private static in `EnemyTests` and hard-codes "map 1; level 2; choosegun 1". I'll move it onto `Play` as `Place(saved, prefab, right, ahead, height)`. It starts the mission, takes the source from `Resources.Load` or from the "Patrols" `fixspawn` list by name, and clears enemies with `NoEnemies`. It then instantiates the enemy offset from the player and facing back toward them. `EnemyTests.Place` becomes a thin wrapper that keeps setting `me`. A test should confirm that the enemy tests still see the placed enemy at the same offset and facing as before.